The reset of the My Number cipher file goes ahead when the file is in use but not marked read-only, because the guard only stops on read-only and in-use together. Also, after a successful sign-in in the print flow, the repeated caution check's result is thrown away, so the caller always proceeds. Both should honour the real state.

At the start of the reset, the code loads the file through CipherD.LoadIT, swallows any exception, and then shows M213 with the path and clears CipherD only when CipherD.IsReadOnly and CipherD.IsInUse are both true. A file that another process holds open but that is writable therefore slips past and the reset carries on against a busy file. Being in use alone is the condition that should block it, so I drop the read-only part of the test and keep the message, the path argument and the Clear call as they are. The comment above the check has to say the same thing.

In the sign-in branch, after clearing ListAuthorityErr and ListNotExistMynumber and switching _menuType to PRINT, MessageShowCautionPrint runs again but result_ is then forced to "", so any caution it raises is lost. I assign its return value to result_ instead. Tests should check that an in-use, writable file shows M213 and stops the reset, and that a non-empty result from the repeat check reaches the caller.